When a user opens a file from inside a project's workspace or file store, a warning dialog with OK and Cancel appears. Pressing Cancel does not stop the load, so the user cannot back out. Cancel should abort opening the file, and OK should continue.

In the load path of the viewer view model, the warning built from Strings.NFViewerViewModel_OnLoadFile_ is shown with NFMessageBoxButton.OKCancel. The code passes NFMessageBoxResult.No as the default result and returns early only when the result equals No. An OK/Cancel box probably never returns No, so the early return never fires. Cancel then falls through and the file loads anyway. The comment saying only "No" cancels describes the same mismatch.

The fix is to compare against NFMessageBoxResult.Cancel and to pass Cancel as the default result, which makes the cautious choice the default. The comment should then say that "Cancel" cancels. I could switch the box to YesNo instead, but the wording of the string likely fits OK/Cancel, so I keep the buttons. Closing the dialog probably yields the default or Cancel, and either way the load stops. A test should check that Cancel returns before loading and OK proceeds.